The aged accounts receivable report client posts to routes of the form "/api/{company}/aged-accounts-receivable-report/{branchId}", with pdf and excel segments placed before the branch. The other report endpoints are moving to a single per-company, per-branch "Reports" route layout. This client needs to follow that layout for the data, PDF and Excel calls so that it keeps reaching the server. It also needs to send its parameter object explicitly as the request body. Callers should see no change to the method names or their argument lists.

Right now IAgedAccountReceivableReportEndPoint has three Refit POST methods. They use paths like "/api/{company}/aged-accounts-receivable-report/{branchId}", with "pdf" or "excel" placed between the report name and the branch id. The request parameter carries no attribute, so Refit has to infer that it is the body. The account ledger, consolidated ledger, customer balances and sale return interfaces are moving to "/api/{company}/{branchId}/Reports/<ReportName>", with "/Pdf" and "/Excel" suffixes and an explicit [Body]. If this interface keeps the old routes, it will probably stop matching the server routes once those move too. That still needs a look on the server side.

I'll switch the three routes to "/api/{company}/{branchId}/Reports/AgedAccountReceivableReport", adding "/Pdf" and "/Excel" for the file variants, and mark the request with [Body]. Relying on Refit's implicit body inference would also work. Making it explicit matches the sibling interfaces and stops anyone from reading the parameters as query keys. I'm keeping the method names, the parameter order, the cancellation default and the JSON Content-Type header as they are, so existing callers compile unchanged. I'll also replace the summary so it describes the shared layout. The comment on the Pdf method will say that company and branchId bind by name. Reordering them would not change the URL, but it would break callers who pass arguments by position.

The path segment is "Reports" with a capital R and the suffixes are "Pdf" and "Excel" with capitals. They have to match exactly what the server exposes, because route matching may be case-sensitive depending on hosting. A test should build the Refit client against a stub handler and assert, for each method, the exact request URI with company and branchId substituted, the POST verb, and a JSON body that holds the serialized parameters.